When a new dash leg attack starts while a previous dash is still running, the earlier dash is stopped before it can put the player's Rigidbody back to its original kinematic state. The body can then stay kinematic after the dash ends, and the player no longer reacts to physics. Interrupting a dash should always leave the Rigidbody's kinematic setting as it was before the first dash began.

Right now DoDash saves Rb.isKinematic in a local variable, forces the body kinematic, and restores the saved value only when the coroutine reaches its end after the final MovePosition. ExecuteAttack stops any running _dashCoroutine before it starts a new one. When that happens, the restore never runs. The new DoDash then saves the value as it is now, which is true, so at the end it "restores" the body to kinematic. The player stays stuck that way.

I'll move the saved value into a field, _prevKinematic. In ExecuteAttack, right after StopCoroutine, I'll assign it back to Rb.isKinematic, so the next DoDash records the correct state. Wrapping the loop in try/finally would look cleaner. I'm not sure Unity runs a coroutine's finally when StopCoroutine is called, so an explicit restore is more reliable. Other ways the coroutine can stop early, such as the object being disabled, probably still need a look. A test should trigger a second dash in the middle of the first, let it finish, and check that isKinematic is false again and that the vertical velocity is restored.